The statistics report pages return figures for whatever hospital ID the query form posts, regardless of which hospital the signed-in session belongs to. A user of one hospital, or a session with no hospital, can therefore pull up another hospital's fees, checkouts, stock and lab numbers just by sending that ID. Every statistics page should report only on the hospital of the current session. A session that doesn't belong to the requested hospital should get an empty report rather than that hospital's rows. The existing statistics tests must keep passing with sessions tied to the hospital they seed.

Today every statistics test opens a browser session with a bare `site.Open()` and then posts the hospital ID it seeded (for example "RF1", "IF2" or a generated `h`) through the `Show` helper, or directly as `Txt_Form_HospitalID`. The Show pages accept that value, so the rows come back no matter who the session is. The tests pass only because the pages trust the posted field. Nothing checks that the session and the requested hospital agree.

I'm going to make the statistics pages scope their query to the hospital carried by the session. The pages most likely already have the session's hospital available, since other parts of the site probably key on it. That still needs a look page by page. One alternative is to keep reading the form field and reject mismatches with an error. I'd rather have a mismatched or hospital-less session simply produce an empty report. The pages then behave the same way for every user: they show your hospital's data and nothing else. The form field can stay in the markup so the posting helpers don't all have to be rewritten, but it no longer decides which hospital gets queried.

The test side follows from that. Each test has to open its session as a user of the hospital it seeded. So `site.Open()` needs a form that takes a hospital ID, and each test calls it with the same ID it passes to `SeedRegistrations`, `SeedInpatients`, `SeedBills`, `Seed` and the rest, or with `h` where the test builds its own ID. This applies across the registration, inpatient, outpatient, material, drug, recipe and lab statistics tests, not just this file.

One case needs care: the tests where "another user's statistic in between does not change this user's print/chart". There, the second session has to be opened for the same hospital too. Otherwise it would run against no data at all, and the test would quietly stop proving that two sessions on the same hospital keep separate report state. So `other` also gets "IF1" and "OF2".

The anonymous check `site.Get("Stat/Stat_IBill_Fee_Show.aspx")` returning OK should keep working. A page with no posted form and no session hospital shouldn't fail. Aggregations that always emit a totals row also need attention. With no matching rows they should still render the header and an empty "合计" row rather than throw or drop the table.

The new behaviour itself needs a test. In the material balance test, after the real session has checked its MB1 totals, I'll open a session with no hospital and post exactly the same MB1 request, with the March date range and DRUGNAME with no grouping. The assertion should be that it gets only the header row and a "|合计|||||||||" total line with every figure blank. That shows the posted hospital ID alone no longer exposes data. The existing assertions on the MB1 session show that the correctly scoped session still sees its own rows unchanged. I might add the same kind of check to one fee page later. One clear case on a page with a totals row is enough to show the scoping works.